An application record (申请) can't say which province it belongs to. It also can't name the merchant involved or the merchant and department that goods are transferred into. The application interface needs to expose these values so callers and storage code can read and write them along with the existing fields.

Today the application interface in SuperMap.RealEstate.SendRec.Storage.Interface ends its property region with the existing members, such as the department and supplier fields. There is nothing for province code, the source merchant, or the target (调入) merchant and department. Transfer-style applications therefore can't record where goods go. The table schema class for APPLYPROINST is getting matching column-name and comment constants, so the interface has to carry the same fields or the model and data access can't bind them through it.

I'm following the existing convention. IDs are nullable int with get/set, names are string, and each gets a Chinese summary that matches its Comment_ constant. Nullable ints fit because older rows won't have these values. The model class implementing IAPPLYPROINST and any modify-tracking interface probably need the same seven members, and the database columns still need checking. A test should confirm that each property round-trips null and non-null values. It should also confirm that each property name matches its schema constant.